When several bubbles are popped in quick succession, the level often fails to register as finished. Earlier bubbles are still dissolving, so the game thinks some are left. The level should end once the last remaining bubble is popped, even if others are still fading out.

Right now, when a Bolla is popped, it decides whether the level is done by calling FindObjectsOfType<Bolla>() and checking for a count of exactly 1, meaning only itself. Popped bubbles stay in the scene while Scompari plays out their dissolve, though. If two are popped close together, the last one sees two or more Bolla objects, and GameManager.Instance.UnaLd() is never called. The object count is the wrong signal.

What really sets a live bubble apart from a dissolving one is probably its Collider2D. I expect popping turns it off, but I still need to confirm that this happens before the count runs, including for the bubble doing the counting. So I'll count Bolla objects whose collider exists and is enabled, and treat zero as done. A missing collider counts as inactive. The test should pop two bubbles back to back and check that UnaLd fires exactly once.